The test host's line interface has gaps. A typed line can start the loot roulette on `RouletteController`, even though in the game only a coin spend, the free box or a purchase starts it. A test can therefore hand out rewards nothing paid for. The `show` command is also too narrow. It inspects a single object even when clones share a path, and it prints only a few hand-picked members. Snapshots miss movement and animation changes. I want the roulette refused like the paid grants, `show` to report every object at a path and its plain public values, and snapshots to catch position and animation changes.

The host already refuses a set of `ShopManager` grants. The check is `target is ShopManager` together with a membership test on the bare method name, so the list cannot name a method on any other component. `RouletteController.RouletteStart` needs the same treatment. `BuyBonusChest`, `FreeLootBox` and `OpenLootBox` call it only after they take coins, use up the free box or complete a purchase. A typed `RouletteController#1 RouletteStart` skips all of those steps. I will key the refusal on the target's type name plus the method, as in "ShopManager.BuyGold". Then one list covers both classes and the error message can quote the exact name. One difference: a subclass of `ShopManager` used to match through `is`, and now only the exact type name matches. As far as I know nothing derives from it, but that is worth a quick look. The message also becomes more general, since the roulette is not only a purchase path.

`Show` resolves the path through `Named`, so when several clones share a path I only ever see one of them. It prints position, rotation, scale and layer, then only the members typed `Sprite`, `Material` or `Color`, plus the members named `enabled` or `fontSize`, on every component except `Transform`. To find out why an object looks wrong I need more. I will loop over every `Transform`, including inactive ones, whose path equals the argument. For each one I print activity, rotation, layer and the names of its children.

For members, I will include every public field or property whose type is primitive, an enum, or one of a small set: string, `Vector2`, `Vector3`, `Color`, `Sprite`, `Material`. I drop `name` because it repeats the path. I also include `Transform` itself now, so position and scale come through its own public vectors and no longer need to be written out by hand. Properties must be readable and must not be indexers, otherwise `GetValue` throws. Reading `Material` members was already part of the old filter, so the broader filter adds no new kind of getter there. If nothing matches the path, I throw an `ArgumentException` naming it, rather than returning an empty report.

Once the set of members grows, null values become common: unset sprites, empty strings, missing materials. `Describe` does not appear to guard against null and probably fails on one. I will have it return "none" first.

Snapshots record path, activity and layer, plus a few component details. A change in local position or in a DragonBones armature's current animation does not show up at all. I will add `localPosition` under "position", and the armature's `animation.lastAnimationName` under "animation". Local position is stable under parent moves, so a diff points at the object that actually moved.

Alongside this, the menu's win locks need a fix in `UnlockModeForWins`. `MainMenu_manager.Awake` refreshes them before it counts the fight's win, so they have to refresh again once the menu is awake. `MenuTests` should assert that the lock panel is off after a first win. In `ShopTests`, the refusal must hold for `RouletteController#1 RouletteStart` as well as the existing grants, and money and unlocked skins must stay at their starting values afterwards.